The RDP sandbox has no test showing that it follows the server's screen size and cursor callbacks. When the desktop size changes, the sandbox should map the newly sized shared screen memory again and report the new dimensions. A new cursor's pixels should be copied out of their shared memory at once, so the cursor can still be shown after that memory is gone. Freeing a cursor should return its stored value and clear it. These behaviours need to be pinned down so that regressions are caught.

The sandbox gets calls from the server through an IRDPServerProxy that the existing tests get with Link(sandbox). For a size change it probably reopens a SharedMemoryBuffer under its ContainerID, exposes it as MemoryBuffer and fires DesktopSizeChanged. For cursors it probably keeps entries keyed by a 64-bit id and raises CursorChanged on OnSetCursor. None of this is tested yet. The risky parts are a mapping kept from the old size and cursor data that still points into shared memory after the server has released it.

I'll write one fact that covers both paths. For the screen, I loop over a larger size and then a smaller one. Each time I create the container's buffer, write a marker in its last pixel, call OnDesktopSizeChanged and dispose my handle. Then I check the reported size and read the marker back through sandbox.MemoryBuffer. That only works if the sandbox opened its own mapping and sized it for the new dimensions. Shrinking matters as well as growing, since a stale mapping could pass the growth case by accident.

For cursors, I take a random id in a large range so the test doesn't clash with other shared-memory names. I fill a 2 by 3 RGBA buffer, setting byte 23, which is the last byte, and call OnNewCursor with value 77 and hotspot (1, 2). I dispose the buffer before OnSetCursor, so the pixels must already have been copied. I assert the width, height, hotspot and that last byte. OnFreeCursor has to return 77, and a later OnSetCursor for the freed id must pass null to CursorChanged. The test needs the System.Runtime.InteropServices import for Marshal.